When one video ends and another starts right after it, the first video's subtitles keep running. Its lines can overwrite the next video's subtitles. Each video should show only its own subtitles. Ending a video should stop its subtitle run, so the next clip's lines stay correct.

Right now the subtitle setup clears both `Text` and `Text2` on `_subtitlesDisplayer` and then starts `_subtitlesDisplayer.Begin(subtitles, "Voiceovers")` as a coroutine. It never keeps the handle. The teardown path unhooks `loopPointReached`, hides `_blockerImage` and fades `_canvasGroup`, but it leaves that coroutine alone. If a clip finishes before its last subtitle window closes, the old coroutine keeps going. When the next video starts, its own `Begin` runs alongside the old one, and the stale timing can write the wrong line or blank out the current one. I'll store the `Coroutine` in a `_subtitlesRun` field and call `StopCoroutine` on it during teardown, guarded by a null check for videos that never started subtitles.

I prefer this to `StopAllCoroutines`, which could kill unrelated routines on the controller. The test should play a short clip whose subtitle window lasts longer than the clip, let it end, then play a placeholder video with its own subtitle. After waiting past the first clip's subtitle window, it should check that the shown text is still the second video's line. Then it skips and checks that the callback fires and nothing errors.